The engine's 2D element types have moved out of the UI namespace into a separate 2D namespace, and their prefix has changed from UI to D2. The credits menu in the sample game still imports the old namespace and still uses the old image and text types, so the sample no longer builds. Update the credits menu to the renamed 2D API. The layout and the text shown on screen must not change.

At the moment the credits menu component imports IndieEngine.Components.UI. In its constructor it creates a UIImage for the background, then a series of UIText labels under Root: "Game development:", "Alex Example", "as", "Northwind Interactive", "Music:" and "Chris Sample". Each label gets a font size and a vertical position, and some also get SetFont("small"). The engine now calls these types D2Image and D2Text and keeps them in IndieEngine.Components.D2, so this file has to follow the rename. The other menus in the sample are being moved the same way: player setup, options, choose game and the main or pause menu. I could add a type alias to keep the old names, but that would leave one file out of step with the rest of the sample, so I am renaming the types directly.

The credits screen only builds elements and sets properties. The constructor takes the same arguments as before, and SetFont, FontSize and Position are used the same way. Apart from the import and the two type names, nothing changes: every string, font size and position stays exactly as it is. The menu base classes and the Root property are not touched here, but I should check that they still resolve after the wider rename. A compile of the sample is the real check. A quick look at the credits screen should then confirm that it matches how it looked before.